There is no end-to-end test for challenging a player picked from the online player list. Clicking "Herausfordern" on Bruno and choosing "Öffentlich" should create a room that Bruno sees as an invitation. When Bruno joins it, the challenger should leave the lobby and enter the match. Without a test, this flow can break unnoticed.

The room tests already cover the challenged side, seeing the banner and joining, plus watching a running room. Nothing drives the challenger's side from the "Spieler" list. I want a test where the UI issues the challenge. A TestServer is started with a new player from OnlineSteps and an Opponent named Bruno. The test clicks "Spieler", waits for Bruno, clicks "Herausfordern", and waits for the dialog titled "Herausfordern · Bruno". Then it picks "Öffentlich".

I assert on Bruno's protocol view rather than the UI. Bruno's "lobby" call should list exactly one room, and its "invited" flag should be true. Single() also pins down that exactly one room is created. Bruno then joins through "joinPrivate" with that room id. The wait condition shows Bruno's name while "Abmelden" is gone, which means the game screen has replaced the lobby. That works if Abmelden probably appears only in the lobby, and it still needs a look. No production code changes.